Several test classes build their scripted input from a mix of single lines and arrays of lines. Each class does this with its own helper or with long nested LINQ chains. I want one shared way to splice lines and arrays together so the test scripts read simply and stay consistent.

In this file, Run takes a string array and prepends Setup through Enumerable.Concat and ToArray. Because of that, the cancel test has to nest two more Concat calls just to put "cursor 40 40", "frame", the cancel array and "show" into one argument list. Another test class has a private Join over string arrays. A third has a private Lines(params object[]) that accepts both strings and string arrays. I'll lift that object-based helper into ExampleRun as Concat and drop the local copies. I'm choosing the object version over the array-only Join because it lets call sites mix bare strings and arrays without wrapping each line.

Run then takes params object[] and passes Setup plus the flattened arguments through Concat, so the cancel call becomes a flat list. One thing to watch: a single string[] passed to Run now binds as the whole params array. Concat still flattens it, so the result is the same. Any part that is neither a string nor a string array will throw on the cast, which is acceptable for test scaffolding. The existing assertions on the shown Variant_0 and HighlightMarker lines should still pass unchanged.